In GetNaziv, the local variable that builds a health worker's display name is called znakPed. The name has nothing to do with its content and misleads anyone reading the method. It should be renamed to describe what it holds, with no change in behaviour.

GetNaziv returns null when both Ime and Priimek are empty. Otherwise it starts from Predpona, then appends Ime, Priimek and Pripona, each with a space in front and only when it is non-empty. At the end it trims spaces from both ends, which removes the leading space left when Predpona is null or empty. The accumulator is called znakPed, and that name has no clear link to a composed name. Since the method's result is the naziv, I'm renaming the local to naziv. The local's name then matches the method name.

This is a pure rename. The control flow, the null return and the trimming stay as they are. Nothing outside the method refers to the local, so no callers need to change. Related renames of misleading locals are happening in other files alongside this one. Existing tests on GetNaziv, if there are any, should pass unchanged. The cases worth covering are both names empty giving null, and a null Predpona giving no leading space.